Floats are the only non-integral type kept in PlayerPrefs' native float slot. Every other type, double included, is stored as an invariant-culture string. I want floats stored and read the same way as those types, so every non-integral value uses one textual format.

Right now BaseProfile special-cases three types. bool and int go through PlayerPrefs.GetInt and SetInt, float goes through GetFloat and SetFloat, and everything else falls to the string path, where reading uses Convert.ChangeType with CultureInfo.InvariantCulture. Because of the float branch, a float key lives in a different PlayerPrefs slot than a double or decimal key. Any float value that ends up written as a string is then unreadable through GetFloat, which probably just gives back its default. The fix is to drop the float branch in both the getter and the setter. Float then falls through to the string conversion like the other types. I'm keeping the bool and int branches, and I'll update the summary comment to say only bool and int use native ints.

Existing saves need a look. A key that was written with SetFloat will now be read with GetString. That likely returns an empty string, and Convert.ChangeType will fail to parse it, so old float data either needs migrating or the failure needs to be acceptable. Arrays probably go through the same per-element calls, so float arrays change format too. A test should round-trip a float and a float array, including a fractional value, and check that the stored string is in invariant format.